A communication job can only reach a device through a fully set-up device model. It takes the model's communication provider, bus mapping model and DTM component from it. That leaves no way to read or write parameters over a connection that is still being opened, for example while the DTM is going online and needs to check the device and sync its identification. We need a job that runs over a given provider, bus mapping model and DTM component without a device model, and sends no audit trail. Existing jobs must behave exactly as before.

Today every collaborator of CommunicationJob comes through _deviceModel. DtmComponent starts the operation and provides the logger. CommunicationProvider handles the whole cycle: BeginGetConnection, EndGetConnection, one or more BeginCommunicationRequest rounds, and BeginCloseConnection, plus the cancel calls. BusMappingModel creates the bus mapping job. The audit trail check (IsSupportedAuditTrail, ResourceProvider) also goes through it. So the job is tied to the device model's own provider. It cannot be pointed at a provider for a connection that is still being established, such as the one used once when going online. Temporarily swapping the device model's provider is not an option, because other jobs in the same CommunicationJobGroup may run against that model at the same time.

I'll add a second constructor that takes a BusMappingModelBase, an ICommunicationProvider, the working copy, an IDtmComponent and the execution type, and stores them in new readonly fields. It chains to the existing constructor with a null device model and an empty ResourceToken as description. Inside the class I'll route every access through small private properties: CommunicationProvider, BusMappingModel and DtmComponent. Each returns the explicit field if one was given and otherwise falls back to _deviceModel's member. That keeps the existing construction path unchanged and lets the rest of the code stop caring where the collaborator came from. The other options would be a fake or derived device model, or a separate job class. Both would duplicate the fairly involved connection, round and close logic, or drag in model state that makes no sense before the device is online.

The audit trail gets its own property, IsSupportedAuditTrail. It is true only when _deviceModel is non-null and the model says audit trails are supported. That covers the check before InitializeAuditTrailSender, the check inside it, and the check before SendAuditTrailNotification. InitializeAuditTrailSender still reads _deviceModel.ResourceProvider, but only behind that guard, so a provider-based job never reaches it.

There are edge cases to check. The constructor I chain to must not dereference its device model argument. I need to look at it, and at ResetState and any other member of this file that still uses _deviceModel directly, before relying on null there. The new fields are assigned after the chained constructor runs, which is fine for readonly fields. It does mean nothing in that constructor can use the properties. Cancellation goes through the same CommunicationProvider property, so CancelGetConnection and CancelCommunicationRequest hit the provider that actually started the operation. The close paths on both success and failure also go through it, and so do the CloseConnectionCallBack overloads.

Callers are elsewhere. The TorteVo side is probably going to use this job while going online, and its device communication wrapper is adapting to signature changes in the common layer. I'll check how those call sites construct the job and whether they pass a bus mapping model that fits the provider's connection.

A test should build a job with the new constructor and stub provider, bus mapping model and DTM component, then add a write request and execute it. It should assert that connection, communication and close calls all reach the stub provider and that the stub bus mapping model creates the bus mapping job. Errors should be logged through the passed component, and no audit trail sender should be created or notified. A companion test should confirm that a job built from a device model still uses the model's provider and still sends the audit trail when supported.